In Horde matches, the car sometimes lands on its roof at the start. On some random layouts a static floor block sits under the spot where the car is dropped, and the block's edge tips the car over. Every generated level should let the car land upright on its wheels.

CreateRandom places one obstacle per 400 units of canvas width. Each one has an X at least 200 from the side walls and a random size. About half become static BoxGeomCreator blocks on the floor, and the doc comment says their height is kept low enough that nothing spawned at 0.8 of the height starts inside one. The car is dropped at 0.8 of the width, though, and nothing keeps a block away from that column. When a block's edge ends up under the car, the landing car rolls onto its roof.

The fix is to skip a static block whenever its span from X to X + Size.X overlaps a 100-unit margin on each side of 0.8 × CanvasSize.X. I use Continue For rather than moving the block, so the random sequence and layout stay simple. Loose dropped boxes and balls are left alone. The test should run a few seeds to 60 frames and check that the car's rotation is small and its wheels sit below its body.